In the driver maintenance screen (FRMMTRI3), a CEP number rule looked up for one driver stays in effect after leaving and opening another driver. The next driver can be validated or blocked against an address rule that isn't theirs. Each driver should start clean.

Right now the form's reset path clears the prefix, matrícula and status fields, sets wOperacao back to EOperacao.Selecione, and empties the lMTR list. It leaves wComplementoParaVerificarCep untouched. That field holds the number rule taken from the last CEP lookup, such as "de 612 a 1510 lado par" for 01310100. So after SairBtn, the next driver loaded still carries that rule. When that driver is saved or checked, their address number is probably tested against a street they never chose. I'll clear the field in the same statement that resets wOperacao. That is where the form already drops its per-driver state, so it's better than patching each place the rule is read.

The existing test for a driver without PIX, FRMMTRI3_MotoristaSemPixReabreSemTipoEGrava, should cover this order of steps. It creates a second driver, 9198, opens it, runs the CEP lookup for 01310100, and exits. Then it loads 9194. The test's current assertions on name, PIX type and saving must still pass. That only happens if no stale complemento rule gets in the way.